The main window has no way to reach the project's capture devices. Users cannot configure a device or capture images into an image set from inside the program. The Tools menu should open the devices. Anything captured there should show up in the project and the image counts when the window closes. The entry should only be usable while a project is loaded, like the other project-dependent menus.

Today the Tools menu holds only Check Images, which opens a modeless form that is kept between uses. For devices I want a modal dialog instead. Captures write files and add train sets to image sets, so the main window has to refresh its state after the dialog closes, not while it is still open. That is why I create FormDevice in a using block. I give it the main process and call initForm. After ShowDialog returns I call destroyForm, which probably stops the running device. I save the project through projectUpdate(false) only when updateProject() reports a change.

Next, if the current train set is still null, I call resetTrainSet so the new captures can become visible. Then I call _observer.updateImageCount(). The new menu item also has to be enabled and disabled together with the other project items in the enable method. A test should open a project, capture a frame into an image set, close the dialog, and check that the image count goes up and the project gets saved.